The host test for opening the shop's item box checks the cooldown label too tightly. It only accepts "60м 00с" or "59м 58/59с". The game's simulated time runs faster than the server's real clock, so the label can be off by more seconds and the test fails for no good reason. The check should still mean "roughly an hour".

Right now the assertion on UIShopNew/objFrameBoxes/btnItemBox/Label matches "^(60м 00с|59м 5[89]с)$". That allows exactly an hour, or one or two seconds less. The comment assumes the only drift is a second of the server's clock ticking meanwhile. The real gap is between the server's wall clock and the game's accelerated simulated time, so the difference can be several seconds, and the exact number depends on how long the taps and waits before it take. I would rather widen the tolerance than try to sync the two clocks in the test, because the intent is only to check that an hour's cooldown started.

The new pattern accepts "60м 0" followed by any digit, or "59м" with a seconds value of 40 through 59. That is still a tight band around an hour, so a wrong cooldown such as thirty minutes still fails. I will update the comment to explain the real source of the skew. The other asserts in the test, including the check on the inventory item, stay as they are.